The storage box view hardcodes magic numbers: the box's Z position is a bare -1, and character items are identified by comparing `scriptType` to a literal 1 in several places. These values are meaningful game-wide settings, and scattering literals makes them easy to get out of sync and hard to read. The view should use the shared, named project constants for these values without changing behavior.

Right now the view places the instantiated StorageBox at a position whose Z component is -1. It also treats an item as a character when `itemData.scriptType == 1`. That check happens when it walks the item node to collect `CharacterItem`s and add height, and as the early-return guard in both `AddItem` and `RemoveItem`. The code comment already explains that script type 1 means character, which shows the literal needs documentation to be understood. The Z value is a layering choice that probably has to agree with other views' depths. I'm swapping these literals for named constants from `Game.Const`: `ZAxisConst.STORAGE_BOX_Z` for the depth and `ItemScriptTypeConst.CHARACTER` for the type. That means adding the `using Game.Const;` directive.

I'm referencing constants rather than adding a helper like an `IsCharacter` method on the item. This keeps the change purely mechanical and leaves the comparisons where they are. I still need to confirm that those constants exist with exactly -1 and 1, and of compatible types. Otherwise the box's depth or the character filtering would silently shift. A test should check that the box still sits at Z -1, and that only type-1 items are added, removed, or counted toward box height, while other types still return early.